Several toolbar buttons on the vacation order form misbehave. Pressing New does not give a new order: the form just recalculates the order already loaded. Pressing Print on an order with no employee crashes. Pressing Next at the last order or Previous at the first one quietly drops the displayed order, so the form shows one order while later actions work on an empty one. New should open a blank order, Print should do nothing when there is no employee, and navigating past either end should leave the current order as it is.

The btnNew case sets currentObj to Guid.Empty and then calls beginCalculataion. That recalculates whatever _vacationOrder already holds, so the user never gets a fresh order. The existing comment even says the recalculation runs on the loaded order. I want to call vacationOrderLoad instead, which probably builds a new order when currentObj is empty. I still need to confirm it branches on currentObj that way and also refreshes the controls. If it does, I update the comment to match.

In btnPrint, the code reads _vacationOrder.Employee into employeeVO and then dereferences _vacationOrder.Employee.Id. An order with no employee throws there. The smallest fix is to break out of the case when employeeVO is null, because there is nothing to print.

btnNext and btnPrevious assign the navigation result straight to _vacationOrder and only then check for an empty Id. When the result is an empty order, the handler returns without refreshing, but the field has already been replaced. Later Save, Print or Delete actions would then act on that empty object. I'd rather keep the result in a local, test it, and assign it only once it passes. That is simpler than trying to restore the old order afterward.

The null case is unchanged: a null result does not match Guid.Empty, so it is still assigned and beginCalculataion runs. That path needs its own look.

Tests should cover four things. Next at the last order and Previous at the first should leave _vacationOrder as the same instance. Print with a null Employee should not throw and should not call GetSalaryElementByEmployee. New should result in a different order object being loaded.